The profile description for round, rectangular and square tubes is built by checking ProfileType values that no longer match the ones the rest of the tube code uses. Descriptions shown to users should be correct again for all three shapes. Tube profiles are being unified on one set of type names.

GetProfileDescription branches on ProfileType.VRohr, VRechteck and VKantenTerlochte. The profile manager and the tube dimension code now compare against ProfileType.Round, Rectangular and Square. The new TubeCamModel also stores a ProfileType and restores it on load. If the description keeps the old names, it probably no longer builds. Even where those members still exist, a profile created as Round would miss every branch and fall through to whatever comes after them. So this extension has to move to the same three members. Each branch's output stays the same: its translated label, its Round()ed dimensions and the length unit name.

I keep the branch order and the formats exactly as they are. I am only renaming what each branch keys on. Each remaining reference to the old names or to UTP, RectangularTubing and SquareTubing elsewhere still needs a search. A test should pin down that a round 40x2 profile yields the "Round" description with diameter and thickness. It should also check that rectangular and square profiles hit their own branches.